The generated delegate wrappers, including the one for Action<DebugAssetbundleAssets>, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That no longer matches how the invoke binding takes that argument, which is as an out parameter. Every wrapper call site needs to agree with the binding so the wrappers build again. GetDelegate and DoInvoke must keep behaving as they do now: a native exception should still be rethrown as a managed one, and a clean call should return normally.

In this wrapper, GetDelegate resolves the virtual method on the live object with il2cpp_object_get_virtual_method and calls it with a null argument array. DoInvoke calls its private method directly, passing a one-slot stackalloc array that holds the object pointer. Both pass a local, zero, by ref as the exception slot and then hand it to Il2CppException.RaiseExceptionIfNecessary. The exception slot is probably declared as out on the binding now. That fits what the call is for: the native runtime only writes an exception pointer back and never reads what the caller put in. A ref argument no longer matches that, so these call sites have to pass the slot with out.

The smallest fix is to change the ref keyword to out at each call and leave everything around it alone. I could also drop the earlier initialization of zero, because out makes it redundant. I'm keeping it, since it does no harm and keeps this wrapper in line with the others. I'm also not adding an overload on the binding that takes ref: that would hide the mismatch instead of fixing it.

The same edit is needed in every generated wrapper that calls il2cpp_runtime_invoke. That covers the TextAsset, Sprite, VideoClip, ScriptableObject and Animator Action wrappers and the DelegateImport_System ones, where the local is called exc, value or zero. Any remaining call sites in other files still need a check. A test should cover three things: the wrappers build; GetDelegate and DoInvoke return normally when the native side does not throw; and a native exception is still raised as a managed exception before the result pointer is used.